In the map 5 intro sequence of controll_setting_map5, every method stores the object it looks up in a local variable named "stickman". That includes the goodgame button, the dark background, the text lines and the horizontal line, and none of them is a stickman. Anyone reading or debugging the fade-in order has to mentally translate each one. The variables should be named after the objects they actually hold, so the sequence reads correctly. This should be a pure readability cleanup. The intro's timing, fades and activation must behave exactly as they do now.

Right now bandau, hien_bg_den, hien_text, hien_text2, hien_text3, hien_duongngang and hien_click_goodgame all follow the same pattern. Each finds a parent with GameObject.Find, takes a child with FindChild, and keeps the Transform in a local called stickman. Then it fades that object with iTween, activates it, or enables its Collider2D, and in some cases schedules the next step with Invoke. The lookups themselves are correct. Only the name misleads. In hien_bg_den, for example, "stickman" is really bg_den_m5, the dark background that fades in over 0.16 seconds. The name was probably copied from another controller and never updated.

I'll rename each local to match the child name it holds: click_goodgame, bg_den_m5, text, text2, text3 and duongngang. Matching the hierarchy name means a reader can connect the code to the scene object without looking anything up. I considered going further. I could cache the Transforms in fields, or write a helper that does the Find/FindChild pair. The repetition invites that. But caching would change when the lookups happen. hien_duongngang depends on bg_den_m5 already being active, because GameObject.Find skips inactive objects, so caching at Start could break it. I'm keeping this to names only.

Each rename must stay inside its own method. That matters because bandau and hien_click_goodgame both look up click_goodgame, and both must keep their separate lookups. In hien_text the new local is text, which could look like it clashes with a field or a UnityEngine.UI type. I still need to check that the class has no member named text that this local would shadow in a confusing way. A local shadowing a field compiles, but it would mislead readers. I'll also make sure every use within each method is renamed: the FadeTo/FadeFrom calls, SetActive, and GetComponent<Collider2D>. A leftover stickman reference would fail to compile, so the compiler catches misses within the file.

Nothing outside this class should need changes. The names are method-local, and the Invoke strings refer to method names, which stay the same. The FindChild arguments stay exactly as they are: "click_goodgame", "bg_den_m5", "Text", "Text2", "Text3" and "duongngang". So scene bindings are unaffected.

No unit test really applies to a rename. The useful check is a play-through of map 5's intro. click_goodgame should go transparent immediately. The background should appear after 0.1 seconds. The text should show 0.25 seconds after that, followed by Text2, Text3 and the line, and finally the button should fade in and become clickable. If that order and timing match current behaviour, the change is correct.